Closing the main window leaves a handler attached to the model's profile collection. That handler keeps the closed window alive and still refreshes it whenever profiles are added or removed. Closing should detach every model subscription the window made, so reopened windows don't pile up stale listeners.

In its constructor, MainWindow subscribes to _model.Changed, _model.ProgressChanged and _model.Profiles.CollectionChanged. The close handler stops the clock and unsubscribes Changed and ProgressChanged, then clears s_shared. It cannot unsubscribe CollectionChanged, because that subscription is an inline lambda with no reference kept. The model probably outlives any single window. If so, every closed window stays reachable through that delegate, and each profile add or remove runs Refresh on a dead window. That might also throw.

The fix is to hold the lambda in a local NotifyCollectionChangedEventHandler, subscribe with it, and remove that same instance in the close handler next to the other two removals. The close handler is a closure, so the local is captured without adding a field. Another way would be to turn the lambda into a named method. But Refresh has a different signature, so that needs an extra adapter method, and the local is enough. The other MainWindow variant has the same pattern and needs the same treatment. A test should open and close the window, change the profile collection, and check that the closed window's Refresh does not run.